The liquidity calculation code names its data source inconsistently with the rest of the business tasks. The value lookups, recordsets and fast recordsets behind the liquidity positions, manual values and calculation methods all pass `wfEnumDataSources.wfeSQLServer`. Other modules use yet other member names for what is apparently the same main data source. I want every data access in this area to name the same data-source member as the other modules, with no change to which data is read. The goal is one clear way to say "the main data database", so readers and later cleanups of the enum are not misled by engine-specific or stray names.

Every database call in the liquidity calculation classes ends with an explicit data-source argument, `dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfeSQLServer`. That covers the base value lookup that filters by `Date>=` and `Date<`, and the two `gfrsGetFastRecordset` reads of `tdLiquidityCalculations` by `CalcID` in `gbUpdateManualValue` and the neighbouring method. It also covers the method lookup by `ID=` + `oParameter.MethodID`, the net/gross branch that walks a recordset when `calcNetValues` is set, the due-date based sum, the string-builder based sum, the period-based recordset over `StartPeriod`, and the delivery-date query on `pp.DeliveryDate`. Some pass the source positionally after a default of 0, and others pass it as the named argument `sDataSources:`.

The problem is naming, not behaviour. Across the business tasks the same idea is written with several members. Reporting uses `DATASOURCE_ROWSNAPSHOT` and `eds_Main`, the eBay code uses `wfDBOwner`, and this file uses `wfeSQLServer`. The name `wfeSQLServer` reads like a database engine rather than a logical source. That suggests a choice that is not really being made here, since all these queries go to the ordinary data tables. The other modules are being moved onto `wfDataSourceData`, so this file should name that member too. Probably the goal is to retire the old aliases from the enum eventually. I still need to check whether they are being removed or only deprecated, because removal would make any missed call site fail to compile.

I could drop the argument and rely on whatever default the `DataMethods` overloads supply. But most calls here already use named or positional trailing parameters, and the defaults in those signatures still need a look. Being explicit keeps intent visible and matches what the other modules do. A local constant or helper in this file would only add another indirection on top of the enum. So the change is a straight substitution of the member name at each call, and the query text, fields, tables and where clauses stay exactly as they are.

The main edge case is whether `wfeSQLServer` and `wfDataSourceData` really resolve to the same connection. If they carry different underlying values, or `DataMethods` treats them differently, the liquidity figures could start coming from another store. I want to confirm in the enum definition and in the routing inside `DataMethods` that both lead to the main data database before I swap them. The fast-recordset path in the manual-value update methods deserves the same check. It may later write back through the same recordset, so the source has to be one that supports updates, not a read-only snapshot.

Beyond this file, I should search the whole solution for remaining uses of `wfeSQLServer` and the other old aliases, so the enum can be simplified safely. The other modules visible alongside this one are already being converted, but further files probably still use the old names. Any reflection or string-based lookup of enum member names, for example in configuration, would also need to be found.

Tests should pin down that each liquidity position type returns the same amount for a fixed date range as it did before. That includes both the `calcNetValues` branch and the plain sum branch. The manual-value update should still find and modify the row for a given `CalcID`. A build with the old alias removed from the enum would confirm that no call site was missed.